Synchronization in the view model can get stuck or misbehave when it is triggered while another run is already in progress. The "already running" path returns a message but leaves the running indicator set, so the UI keeps showing a sync in progress. A second, overlapping save can also clear the shared transaction-holding state that the first run still relies on. In addition, some web request failures show the user an empty alert. Overlapping triggers should leave state consistent, and every failure should show a readable message.

Today the synchronization method returns a result carrying PortableResources.The_synchronization_is_already_running_ when it finds a sync in progress. On that early return it never resets SynchronizationIsRunning, so the flag stays true. I reset it right before that return so the indicator tracks whether this call is actually doing work. I still need to check whether the caller's own cleanup already handles this.

The save path guards on _holdingTransaction. Only the caller that finds it false sets it true and goes on to check timeEntriesService.TransactionIsRunning. But every catch block, and the finally, clears _holdingTransaction unconditionally. So a call that entered while another held the flag, and then threw or simply finished, releases a flag it never took, and a third call can slip in mid-transaction. I add a local ownsTransaction that is set only when this call takes the flag, and I gate each reset on it. I could restructure the flag into a semaphore, but the code already uses a bool guard with per-catch handling. A local ownership marker fixes the leak without changing the control flow or the other catch behaviour.

For WebRequestException, the StringBuilder is filled from exc.Errors and some conditional branches. If none of them add text, the alert shows nothing. I fall back to exc.Message when the builder is still empty.

Tests should pin down three things. SynchronizationIsRunning must be false after the already-running return. A non-owning call that throws or completes must leave _holdingTransaction true while the owner is active. A WebRequestException with no collected errors must alert with its Message.